The monster AI code hardcodes the sizes of the shared entity arrays in its loops: 13 for qreds, 4 for players, 200 for monsters. These numbers repeat across the codebase, in the array declarations and in every loop that walks those arrays. If anyone changes the number of monsters or players the game supports, each copy has to be found by hand. A missed copy either leaves entities unchecked or indexes past the end of an array. The loops should follow the real capacity of each array, with one source of truth, and behave the same as now.

In this file the monster behaviour routines scan the parent's shared arrays with literal bounds. The nearest-qred search and the crawler's target search loop `i < 13` over `parent.qred`. The nearest-player search, the myzer's fallback chase and `attack` loop `i < 4` over `parent.player`. The nearest-monster search, `pursue_monster_type`, `flee_monster_type`, `aggrogator_move`, the myzer's monster scan, the crawler's fallback and `attack` loop `i < 200` over `parent.monster`. Each literal happens to match today's allocation size, so nothing is broken yet. But nothing ties a loop to the array it walks.

The cause is plain duplication of magic numbers. The game class allocates `player`, `monster` and `qred` with the same literals, and the bullet code, the grid-lookup code and the title-screen input loop repeat them too. This is a coordinated cleanup: the allocations and the other loops move to named limits as well, and this file is the monster-side part of it. I use MAX_QREDS, MAX_PLAYERS and MAX_MONSTERS here, the same names the allocations and the other files adopt, so every loop and every array agree on one value.

One alternative is to loop on `parent.monster.Length` and the like. That also ties each loop to its array, and it would need no new names. I'd rather use the shared constants, for two reasons. The allocations themselves need a named size, and the other files in this cleanup use the constants, so the code stays consistent. The player limit also governs things that aren't arrays here, such as the gamepad index loop. I still need to confirm the constants are declared somewhere this class can reach them without a qualifier, probably a shared constants location. If not, each reference needs a prefix.

Behaviour must not change. The bodies of the loops stay as they are. That covers the `visible` checks, the self-exclusion `parent.monster[i] == this`, and the reaper and segment exclusions. It also covers the myzer's last-visible-wins heading with no break, the colour check on players and the crawler's opposite-direction skip. Only the upper bounds change, and with the constants equal to the old literals every iteration count is identical. Some loops, such as `pursue_monster_type` and the aggrogator scan, call `can_see` or read `type` without a `visible` guard. I leave that as it is, since this is not the place to change targeting semantics.

Other literals stay for now, like the `n = 42` starting distance in the nearest-target searches. It isn't an array size, so it isn't part of this cleanup. Elsewhere the game class also has `monster_list` sized 40, which may deserve a name later. I should grep the remaining monster methods for any other 13, 4 or 200 used as a bound, so that none is missed in this file.

For testing, I'd check that each constant equals its array's allocated length, and that no loop in the monster code can index past it. A behavioural check helps too. With a fixed level seed, the nearest-target picks, the myzer's heading choice and `attack` hurting every visible monster and player should come out the same as before. Raising MAX_MONSTERS in a debug build and spawning monsters in the upper slots would show that the AI now sees them.